The command player that drives the game's UI from text lines has gaps. When it is told to click, press or release a button, or to slide a slider, it can pick a widget with the right name that is not actually showing, such as one on a hidden panel, and act on it as if the player could see it. The screen description it prints lists labels, sprites and sliders but never says which buttons do anything, so a script writer has to guess what can be clicked. Commands should only touch widgets that show, and the description should list the buttons that actually do something.

Right now `Find<T>` walks the open dialog on top, or else the screen that is shown. It looks through every `T` under that place and returns the GameObject of the first one whose name matches, ignoring case. It never checks whether that component shows. Callers then have to get back to the component: the button cases call static `UIButton.Click` and `UIButton.Press` on the GameObject, and the slide case calls `GetComponent<UISlider>()` again. The slide case also looks up the slider before it parses the value, so a bad value still waits through the frame loop first.

The reason is that name matching alone is too loose. A dialog or screen can keep inactive or see-through children with the same name as a live widget, and a player can't touch those. `Widgets` already has a `Showing(transform, root)` test that covers active, enabled, not see-through and no hidden panel. I'll use the same test in `Find`, relative to `place`, so that what the description lists and what commands can reach follow one rule. While I'm in there, I'll have `Find` return `T` itself rather than the GameObject. That lets button code call `button.Click()` and `button.Press(bool)` directly and drops the extra `GetComponent`. These instance methods on `UIButton` still need checking, and possibly adding, in that class. In slide I'll parse the value before the lookup so a bad argument fails right away. `framesWaitMax` never changes, so it can be a `const`.

For the description, I'll gather into a list the names of the `UiButtonEventLink` components that show and have something in `aMethod[0]` or `aMethod[1]`. These are printed on a single "buttons:" line after the other widgets, and only when there is at least one. A link with both slots empty is left out, because clicking it does nothing and listing it would mislead. I'm assuming `aMethod` always has at least two entries. That needs a look in the class, since a shorter array would throw here.

There are edge cases. A widget that exists but is hidden now makes `Find` keep running frames until the limit and then report "no button" or "no slider". That is the right outcome, because a player would not see it either, though it costs up to 120 frames of waiting. Button names go on one line separated by spaces, so a name that contains a space would be ambiguous. That is acceptable for now.

Tests should cover these cases. Clicking a button whose panel is hidden, while a visible one shares its name, should hit the visible one. Clicking when only the hidden one exists should return "no button". The description should list a linked button and skip one with no methods. A slide with an unparsable value should return the usage message straight away.